The mission and spice-collection logic hard-codes gameplay and display numbers in many places. The pop-up alert alpha of 200, the show time of 100, the spice reward of 2 XP, the 250-unit view distance and the nebula's faction index of 4 are each written out by hand. The same values are copied across several game files. Tuning any of them means hunting down every copy, and one missed copy leaves rewards, alerts or visibility out of step. Each value should live in one place, with today's in-game behaviour left exactly as it is.

In this update loop, every time player 0 earns something, the code builds a MessageAlert by hand. That happens for a completed mission, for picking up old spice, and for capturing elusive spice. Each time it uses the player's faction colour with a literal alpha of (byte)200 and sets MessageShowTime to 100. Spice pickup adds a literal 2 XP to the player, and the spicehunter branch adds another literal 2. The alert text for spice repeats that 2 by concatenating it into " XP  ". The elusive-spice path checks whether the capture is near player 0 with a literal 250. The HeadToMakeoutNebula goal reaches into GameGlobals.lstFactions[4] to find the nebula.

These numbers carry meaning, but nothing ties the copies together. The worst case is the spice reward. The XP added and the XP printed in the alert are separate literals, so changing one without the other would show the player a wrong number. The 250 is the same view distance the draw code uses to cull factions, asteroids, elusive spice and old spice. The alert alpha and show time are repeated in the mission-failed handling and in the ship and XP-message code elsewhere. Some values already have a home: CompletedMissionXP and ElusiveSpiceCaptureXP live on GameGlobals. So the project's own habit points to the same fix for the rest: GameGlobals.MessageColorAlphaStart, GameGlobals.MessageShowTime, GameGlobals.SpiceXP and GameGlobals.ViewRadius.

For the nebula, I could add another constant, but FactionType.Nebula already names it. Casting it with (int)FactionType.Nebula keeps the index tied to the enum rather than to a bare 4. Before I rely on that, I still need to confirm that Nebula's underlying value is 4 and that lstFactions is filled in enum order. If either is false, the HeadToMakeoutNebula distance check would quietly point at another faction.

A few details need care. The colour constructor takes a byte alpha, so I keep the (byte) cast in case the new constant is an int. The alert text currently starts with an int followed by a string. Replacing the 2 with SpiceXP keeps that as string concatenation, so "2 XP  " and the "collected/quantity spice" suffix come out the same. I leave the spicehunter's 110 proximity check alone. It is a different distance from the view radius, and folding it into ViewRadius would change which pickups get noticed. The check that reads !(tmpVector.Length() < 250) keeps its exact form with only the bound renamed, so a distance of exactly the radius still counts as out of view.

The same replacements have to happen in the other files that build alerts or cull by distance. That covers mission failure, the ship's alert code, the XP message code and the draw loops, so that every copy reads the same values. The map code that uses 128/72 and 256/192 for sector maths is a related cleanup using safezone and highlight sizes. It belongs to those files, not to this loop. I should also search the rest of the project for stray 200, 100, 250 or lstFactions[4] uses that mean the same thing.

Since nothing should change for the player, a test should pin the current values. Alerts come out with alpha 200 and show time 100. A spice pickup raises XP by exactly 2 for both players and spicehunters. The spice alert text reads "2 XP  ", with the collected/quantity suffix only on DestroyChokePoint missions. An elusive-spice capture is handled at a distance just under 250 and skipped at 250 or more. Reaching within 10 units of the nebula's position still satisfies HeadToMakeoutNebula.